When a player row is created or reset, its buddy, regular and friend markers often do not show up, even for players already on those lists. Any highlight colour applied to the Score or Rating cells while the name is being set is also lost straight away. Rows should show the correct list markers and keep the Score and Rating colours that loading the player's stored data applies.

The reset code already puts `_rating = 0` ahead of the `Name` assignment. The comment there explains why: the Name setter may load a stored rating and copy it to Score, and any reset done afterwards would wipe it. `_scoreClr` and `_ratingClr` are still reset after `Name`, along with the other colour fields. If the setter also sets those colours, probably through the rating path, they are cleared right after being set. I'll move both colour resets ahead of `Name`, next to `_rating`. The other colour fields can keep their current place, since the lines I'm looking at don't show the setter touching them.

In the Name setter, `_Buddy`, `_Regular` and `_Friend` are set by calling `ContainsKey(this.TableRoom, SQLName)` on the shared lists. The markers go missing, so the lists are probably stored against the plain `Name` and not the SQL-escaped form. A mismatch would only appear for names where the two forms differ. That guess still needs checking against the code that adds entries to `m_Buddies`, `m_Regulars` and `m_Friends`. I'll key the lookups by `Name` and update the comment to match. A test should reset a row whose name contains a character that SQL escaping changes, with that name already on each list, and expect all three flags to be set. A second test should check that Score and Rating colours applied by a stored rating are still there once the reset finishes.